The comments in the POS config controller's read and save handlers are written as numbered step lists ("1. Get the Common AppData path", "2. Check if the file exists", and so on). Some of them also speak to the reader with phrases like "your class" and "your config file". This reads like a tutorial, not maintained code. The numbering invites drift whenever a step is inserted or removed. I want these comments to describe what each block does in neutral, unnumbered wording, with no change at all to behaviour. That keeps the file easier to maintain and consistent with the rest of the codebase.

The read handler builds a path under the CommonApplicationData folder, in a "LanlenorConfig" directory, to "pos_config.json". If that file exists, it reads it and deserializes it into an AppConfig. The save handler first validates the payload. It then builds the same path and ensures the directory exists. It loads any existing config, or starts from a new AppConfig. It overwrites only the fields whose request values are not null or whitespace. It serializes with indented formatting, writes to a ".tmp" file, and copies that over the real file. Each stage carries a numbered comment, one through three in the read handler and one through six in the save handler.

The numbering adds nothing the code order does not already say, and it is fragile. Adding a step means renumbering everything after it, or leaving the sequence wrong. The second-person wording ("your class", "your config file") also reads like copied sample code rather than project documentation. I'll drop the numeric prefixes and rephrase those two comments. "Deserialize to your class" becomes "Deserialize to AppConfig", which is more informative because it names the real type. "Set the full path for your config file" becomes "Set the full path for the config file". The remaining comments keep their wording minus the number, including the note about preserving unmodified fields and the temp-file-then-copy explanation.

I considered deleting the comments outright, since several just restate the next line. But the partial-update and temp-file comments explain intent that isn't obvious. Keeping all of them in a uniform style is the smaller, less contentious edit. I'm deliberately not touching the logic in this pass: the duplicated path-building in both handlers, and the Copy-based write of the temp file. Those belong in a separate change so this one stays a pure comment edit.

Since only comments change, nothing else in the project needs updating. No behavioural test is needed beyond confirming the build still succeeds. The existing read and save behaviour should be unchanged: the partial update that skips blank fields, and the file ending up at the same path.